Two enemy-punch problems need fixing. When the game is paused, the player's health keeps falling while an enemy is punching. While the player stays in range, many delayed punch starts queue up. Pausing should freeze damage, and each enemy should start one punch at a time on a steady delay.

In PlayerHandler, the in-range branch calls Invoke("startPunchOnEnemy", 2.0f) every frame unless ThirdPersonCharacter.HulkJumped is set. So while the player stays close, a pile of delayed starts builds up and they then fire in a row. The fix is to guard that call with IsInvoking, so only one start is pending at a time. I prefer that to cancelling with CancelInvoke and re-queuing, because re-queuing would push the punch back on every frame and it would never fire.

Damage is applied each frame while the animator's isPunching is true. Update still runs at time scale 0, so pausing does not stop HealthDec, which probably scales the health bar. I gate the damage on Time.timeScale > 0. In EnemyTests the test should pause through gameManager.pauseGame, step half a second, and check that the bar's localScale.x has not changed. It should then resume, trigger a punch, and check that isPunching is still false at 1.4 seconds and true by 2.0 seconds.